The WISE15 end-of-line window and the YNG20 GCU-ZC flashing tool are written against an adapter-style diagnostic API. The diagnostic client used at the station talks to the ECU only through the station's FTDI CAN box, and it lacks most of what these tools expect. They need to open and close the ECU link, check that the ECU answers, set the reply timeout, send raw UDS requests and read back the positive reply. Failures must come back as clear results: no box, no reply, or a negative response. Until then these tools cannot run at the station.

Right now the diagnostic client ends with the response-error string helper. It already holds the station's box through CanBox, guarded by canBoxLock and canBox. The box can send a request and collect the reply with TransmitReceive(txId, request, ref response), which returns a result code. The reply timeout is not a per-client value. It lives in the shared TELMEZO.ECUConfig.ecuConfigStruct.recWaitTime. What the client lacks is the surface the WISE15 and YNG20 code calls. That includes an open/close pair, a "start normal" step that reports whether the ECU is connected, and a protocol field the window sets. It also includes the two baud selectors, a receive timeout setter, a list of the data identifiers the GCU-ZC tool reads, and a buffer holding the last positive reply.

I want one place where every request goes through the box. Exchange takes an identifier and the request bytes. It returns 0 for a positive reply, the negative response code for a 7F reply, 1 when nothing could be sent (or there is no box) and 2 when no reply came. It clears RequestCommands first and fills it only on success, so a caller can never read a stale reply. A second overload uses a default request identifier. I could give each service its own send-and-parse path, but the services added alongside would then repeat the box handling. With one funnel there is one place that turns a result code into a ResponseError.

Some members only keep a value, because the hardware does not use it. The FTDI box runs at one rate and sends on its one identifier. So Baud_1 and Baud_2 are just stored, and Close_ECU ignores its channel argument. The ReceiveTimeout setter writes the shared recWaitTime, so every client sees the new value, the same way they all share the box. That is worth a comment. Open_ECU only reports whether a box exists. Close_ECU closes the port under the lock and does nothing when there is no box.

StartNormal sets EcuConnected to 0, waits the given delay and sends TesterPresent (3E 00). It sets EcuConnected to 1 only on a positive answer. It builds the request identifier from the first four bytes of ID, most significant byte first. If ID is null or shorter than four bytes it falls back to the default. It returns early, still at 0, when there is no box. One edge case needs care in ToResponseError: it maps 1 and 2 to BadConnectionECU and NoReply, and anything else to Negative. That only works if the box never reports a real negative response code of 1 or 2. Standard codes start higher, so this probably holds, but I should confirm what TransmitReceive returns.

Other parts change with this one. The session, routine and read-memory services probably go in another part of the same class and build on Exchange. The WISE15 tester gains its ECU information and security-access helpers. The YNG20 GCU-ZC classes wrap session changes and ReadDataByIdentifier for the identifiers listed in DID. The routine-control variant trims RequestCommands down to the routine record, so the summary on that field has to say so.

Tests should cover the following. Exchange with no box returns 1 and leaves both the reply and RequestCommands null. A positive reply fills both, and a negative reply returns the code with RequestCommands null. ToResponseError maps 0, 1, 2 and any other value as described. StartNormal builds the right identifier from a four-byte ID, falls back for short or null input, and leaves EcuConnected at 0 without a box. Close_ECU must not throw when no box is present.